The control panel's map management has no end-to-end coverage. An administrator should be able to create a folder under a hub, upload a shapefile map (the .shp and .dbf parts) into that folder, see it listed there, and delete it again. Today nothing checks that this flow works across the Maps pages. A regression in any step would go unnoticed until someone tried it by hand.

The test class already drives the control panel through a browser helper. It creates hubs with `_server.CreateHub`, logs in with `Admin()`, and calls `_server.WaitForIndexes()` before asserting on listing pages. The branding test just above follows this get, post, wait and check pattern. Maps should get the same kind of scenario test. The `P17` prefix probably numbers it in a series of page tests. The flow starts by loading `/Maps/Index/{hub}` and posting to `/Maps/CreateFolder` with an empty `parentId` for a top-level folder. That response looks like a JSON string, so I trim the quotes to get the folder id. Next it opens the upload form with `containerId` and posts two files through `PostFiles`, which probably needs to exist on the browser helper or be extended to take multiple files.

The test should check several things. The folder name appears on the hub index. The upload confirmation text reads "The map States was uploaded.". The map row appears inside the folder listing and not only at the root. It scrapes the map id from the second cell of that row, and `Assert.NotEqual("", map)` guards against the regex quietly missing. Then it posts to `/Maps/DeleteMap`, which must return exactly the quoted success message, and checks that the row is gone after reindexing. `WaitForIndexes` is needed after every write so the listings don't race with indexing.